Finished-contract history rows must always carry their contract's matter, year and organisation, and a row whose contract cannot be found must be refused. Today, saving a new row and updating an existing one each state this rule separately, in near-identical code. If one copy is changed and the other is not, new and edited rows could quietly disagree about which matter, year or organisation they belong to. The rule should live in one place so that both operations behave the same way. The result users see should not change.

Right now `Add` and `Update` each do the same thing. They load the contract through `new ContractDal().GetByID(entity.Con_ID.GetValueOrDefault(), db)`. When `Add` finds no contract, it sets `res.FarsiMessage` to `FarsiMessages.NoRecordFound` and throws a `HiException`, and `Update` probably refuses in the same way. When the contract exists, both copy `Mat_ID`, `FC_ID` and `Pro_ID_VahedMali` onto the entity. The only difference is the work around this step. `Add` assigns an ID from `FindFreeID`, the row and action types, the creator, and the registration date and time. `Update` calls the DAL update and sets `RecordUpdated`.

I'll move the lookup, the refusal and the three copies into one private helper in this class, and call it first in both methods. The rule is specific to this history row, so I don't see a reason to push it into `ContractDal` or a shared base. A private method keeps it next to the two places that use it. In `Add`, the contract fields are now set before the ID and type fields rather than after. None of those assignments depend on each other, and the refusal still happens before `FindFreeID` is called, so the result is the same. A null `Con_ID` becomes 0 through `GetValueOrDefault`, which should still miss and be refused, as it is now.

Nothing outside this class needs to change, because the public signatures stay the same. Tests should pin down five things:
- `Add` throws with the no-record message when the contract is missing.
- `Update` also throws when the contract is missing.
- Both methods overwrite any caller-supplied matter, year and organisation with the contract's values.
- `Add` still assigns the row type, the action type and the creator.
- `Update` still reports the record-updated message and returns true.